Each time the foot ball mesh is attached to a knee, another joint linking the knee to the foot gets stacked on the knee. Repeated attachment should leave the knee with one joint to the foot. Duplicate joints clutter the object and can make the physics misbehave.

Right now the attach routine always calls AddComponent<FixedJoint> on kneeRb's GameObject and then sets connectedBody to footRb. If the routine runs again for the same knee, every call adds a fresh FixedJoint. Redundant constraints on one body are wasteful and can cause jitter. The foot side is already handled with a guard: RigidbodyAutoConfig is only added when GetComponent returns null. So the fix is to reuse an existing FixedJoint on the knee and only add one when none is there. Either way, connectedBody is then set to footRb, and the log line stays as it is.

One edge case: if the knee already carries a FixedJoint for some other purpose, this reuse would retarget it to the foot. I should probably check whether anything else puts a FixedJoint on the knee. A test should call the attach twice and confirm the knee has exactly one FixedJoint, with connectedBody set to footRb.